Three run behaviours are wrong. Tapping left and then quickly tapping right, before the first move finishes, should never leave the car stranded between lanes or throw errors. On a player's very first run, the drag tutorial appears while traffic and enemy cars keep spawning around it; the road should stay clear until the tutorial is done. Restarting a run from the pause menu makes the "fire shots" mission count the new car's fresh ammo as shots already fired, so progress jumps without the player firing. Each of these needs a regression test.

The run tests drive the game through input and signals. Tap presses a key for two frames and then always waits 60 frames, which is too coarse to model a second tap that lands while the car is still moving. I give Tap an optional wait that defaults to 60, so the existing lane test stays the same. Then I can tap left, wait only 5 frames, and tap right with 120 frames to settle.

For the tutorial, OnStartGame shows FTUEGameDragDialog when ShouldShowGameFTUE is true, but nothing stops the FodderSpawner or AiSpawner. I turn off SpawnFodder and m_SpawnAi in that branch rather than pausing the game, because the drag tutorial needs the player's car to keep responding. The test has to start the way a real first run does, by invoking the Play button on TitleUI. TitleUI is now shown after the two popup menus, so it is shown last. After about five seconds the test asserts that the dialog is up and that both car lists are empty.

The restart problem has two parts. FireShotsCondition keeps previousWeaponAmmo across a restart, so the replacement car's first kWeapAmmoUpdated looks like a drop in ammo, and the drop is counted as shots. Resetting that baseline on PrepForGameRestart is simpler than making the condition track cars. Also, OnChangeWeapAmmoType runs for every car holding the component. I make it return early unless its CarScript is the locator's PlayerCar, so no other car can change the player's ammo state. The test emits an ammo change of 18, restarts through PauseDialogController, and expects the progress string "0/30".

A restart also leaves AI cars from the earlier run that can still die. SmartAiDied only checks that m_aiCars is not empty, so a car the spawner does not hold can still push m_numSmartAiAlive below zero. Checking Contains on the dead car covers both double kills and cars left over from before the restart. For the lane test I assert that no exceptions occurred and that the car ends exactly at ten feet right, the lane this tap sequence settles on, so that any halfway position fails.